A script "wait" step uses a different clock from the frame loop. On slow machines the wait finishes after fewer rendered frames than on fast ones, so scripted sequences play out differently from machine to machine. Waits should be timed on the frame loop's unscaled clock.

Today, when the step kind is "wait", the step sets m_WaitUntil from `now` plus the parsed argument, which is read with the invariant culture. It moves on with Next() once `now` reaches that mark. Where `now` comes from is outside this hunk. Probably it is a wall-clock or host time that keeps running while frames are slow, so a long frame uses up most of the wait and a slow machine gets through it in fewer frames. I want the wait measured on Time.unscaledTime, the frame loop's clock, for both setting the deadline and checking it. I am choosing the unscaled clock over scaled time so that pausing or slowing the game through time scale does not stretch script waits.

`now` still drives m_WaitingSince, and I leave that as it is. Only the wait deadline moves to the new clock, and both comparisons have to use the same clock. The -1 sentinel on m_WaitUntil still works because unscaledTime is never negative. Whatever resets m_WaitUntil between steps needs a look so it stays consistent. A test should step frames with a fixed unscaled delta and check that Next() fires once the deadline is reached and not before.